A parenthesised parameter suffix in the SnowMap grammar parses into the same node type as a bracketed generic suffix. The two differ only in which punctuator atoms they hold. Anything walking the tree, such as a visitor or printer, cannot tell the two forms apart by type and has to inspect the punctuation instead. Parameter suffixes should come out as their own distinct node type, holding the left and right parenthesis atoms and the full-name sequence, so consumers can handle them directly.

Right now `ParamSuffix` matches an open token, a full-name sequence and a close token, then returns `CreateGenericSuffix(open, fullNames, close)`. The caller stores the result in an `SMapGenericSuffix` local. A comment there admits the parenthesised and bracketed forms share a node type and differ only in their punctuator atoms. The cause is simply that `ParamSuffix` builds the parenthesised form with `CreateGenericSuffix`, so it borrows the generic node. Downstream code probably has to peek at the atoms to know what it has.

I'll add a construction helper alongside `CreateFullNameSeq`. It converts the open token with `ToAtom(lpar, Punctuator.LPar)` and the close token with `ToAtom(rpar, Punctuator.RPar)`, then builds a new `SMapParamSuffix` from them and the sequence. Then I'll retype `ParamSuffix` and the caller's local, and drop the now-false comment. The caller's failure check (`MλIsFail`), rollback and fragment handling stay as they are. I'm choosing a real node type over keeping the generic node with a discriminator flag. The comment's whole complaint is that type doesn't distinguish the forms, and a dedicated type lets visitors dispatch normally.

Other pieces still need a look. The `SMapParamSuffix` class itself has to exist. The fail sentinel (`MλIsFail`) must work for the new type. Any visitors, printers or transformers that currently treat param suffixes as `SMapGenericSuffix` need updating. A test should parse a name with a parenthesised suffix and assert the node is `SMapParamSuffix`, with LPar/RPar atoms and the expected names. A bracketed suffix should still yield `SMapGenericSuffix`.